When the composite end-plate joint's state checks are set from outside, for example by a command-line job that reads them from input, they do not count as company calculation options, so the joint's data sections are not marked as supplied. The flags should be treated as real calculation-options input, so that setting them is enough to drive the calculation.

The setter SetStateChecks only stores the four booleans: HasConstructionStateShear, HasConstructionStateCompression, HasShearCheckState and HasCompressionCheckState. It never calls Set_DataSection, so the joint probably still treats the calculation-options section and the related slab-steel-bar-length and minimum-slab-width sections as unset. The new beamtocolumn job sets these flags from input with default false, and the joint needs to know that this data is present. I am renaming the method to SetCalculationOptions because that is what the data is: company calculation options. After storing the flags, it marks Sections.ST_CalcOpts, Sections.ST_SlabSteelBarLength and Sections.Material_MinSlabWidth as set.

Every existing caller of SetStateChecks has to be switched to the new name. The job calls it that way already. I still need to check whether the bar-length and minimum-slab-width values have sensible defaults once their sections count as set, since nothing else supplies them here. A test should call SetCalculationOptions, once with all flags false and once with some true. It should check that the three sections are marked as set and that the flags come through unchanged.